The test methods in the BuCo utilities tests use snake_case names such as BindingCollection_announces_adds_and_removes and Flat_tree_refuses_bad_items. The rest of the codebase follows standard C# PascalCase for methods, and the naming analyzers flag these tests. The tests should be renamed to PascalCase, for example BindingCollectionAnnouncesAddsAndRemoves, so they match the project's conventions and stop producing warnings. This matters because the noise buries real diagnostics. The renames must not change what any test checks, its attributes or its inline data, and the test-runner names will change as a result.

This test class covers the collection utilities: BindingCollection, SortableObservableCollection, WrapObservableCollection and FlatTree. Each test is an xUnit method marked [Fact] or [Theory] with [InlineData]. The method names use underscores between words, for example Sortable_collection_sorts_in_place_by_moves and Wrapped_collection_follows_its_source. That form is a common test style, but it breaks the PascalCase rule that C# naming analyzers enforce for method names. Those analyzers probably apply here too, since the other files changing alongside this one are likely getting the same treatment.

The fix is to rename each method to PascalCase. I keep the words and their order and only capitalise each word and drop the underscores. That keeps the descriptive intent, so Flat_tree_refuses_a_new_id_of_an_item becomes FlatTreeRefusesANewIdOfAnItem, with the single-letter article "a" capitalised. One alternative is to suppress the naming rule for test projects through an editorconfig or a SuppressMessage. That is cheaper, but it leaves the inconsistency in place, and the goal is one convention everywhere. Another alternative is to shorten the names. That would lose the sentence-like description, which is the useful part of these names.

Nothing calls test methods directly. xUnit discovers them by reflection, so no call sites need updating. The [InlineData] rows on FlatTreeRefusesBadItems stay as they are, and so do the parameter names id, parent and message, because they are already camelCase. The helper methods I and Log and the Holder, Item and Wrapper types keep their names in the lines touched here. I still need to look at the rest of the file, and at the other files in the change, for any remaining snake_case methods so the convention is applied consistently.

One edge case is names in CI filters or test-result baselines. Any filter such as a --filter expression that matches the old method names would stop selecting these tests. That needs a look in the build scripts. I also have to make sure no two renamed methods collide. Each old name was distinct and removing underscores keeps the words in order, so collisions are unlikely, but the compiler will catch any duplicate.

No new test is needed, because behaviour is unchanged. The existing tests themselves are the check: they must still be discovered and pass with identical assertions. The theory should still report its three inline cases. A quick run of the suite confirming the same test count before and after is the useful verification.